The XML built for an interchange acknowledgment puts the raw X12 text straight into the X12 element. When that text contains characters such as < or &, the output is not well-formed XML. Downstream consumers that parse it then fail. The X12 content should come out as valid XML text.

The method builds the INTERCHANGE_ACKNOWLEDGMENT element with a StringBuilder, calling AppendFormat for each child element. Every value, including this.x12, is inserted verbatim, and an existing comment even admits that characters like < or & pass straight through. X12 data is the field most likely to hold arbitrary delimiters and free text. An & or < in it breaks the document for any parser reading the result. I'm escaping only the X12 value, because that is the case raised. The other codes are short coded values, and changing them widens the behaviour change. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, &, quotes and apostrophes, so I don't need a hand-rolled replace chain or a switch to XmlWriter. The null/empty guard stays as it is, so Escape is never handed null. The comment needs rewording so it says the X12 text is escaped and the other values still are not.

A test should build an acknowledgment whose x12 contains & and <. It should confirm the output parses as XML and that the X12 element's inner text round-trips to the original string. An empty x12 should still omit the element.